The public set of void HTML tags on SolrivikHtmlParser is named `rj`. The name tells nothing about what it holds, and code that reads it, such as the empty-block filling in the writer, is hard to follow. It should have a name that says it holds the empty elements.

SolrivikHtmlParser keeps a static set of void tags: BR, IMG, HR, INPUT, META and others. The parser uses it to decide whether a new node becomes the current container. It also uses it to handle childless elements when it walks children. In this file, fillIfEmpy checks the set so it never pads those tags with &nbsp;, and a comment near the empty-block transform points to it by name. The doc comment already explains the set, but every call site just says `rj`, so the reader has to go look it up. I'll rename the field to `emptyTags`, which sits well next to the existing `blockTags`.

It is a pure rename. The set's contents and every condition that reads it stay the same. Because the field is public, I still need to search the whole project for other references to `rj`, including comments like the one here, and update them all. Nothing changes at runtime, so existing tests of void-tag handling and empty-block filling should pass unchanged. A compile of the whole project is the real check that no reference was missed.